The install_flg parameters in the database helpers and in one logic query are set with bare 0 and 1. That hides what each value means and makes it easy to pass the wrong one. The code should use the named install status values so the meaning is clear at each call site.

Three places in this file add an install_flg parameter to a query. Two set Value to 1 and one sets it to 0, always with DbType.Int32. A reader has to work out from the surrounding query that 1 means installed and 0 means not installed. Nothing ties these magic numbers together, so a later edit could pick the wrong one without anyone noticing. I want the meaning in one place: an InstallStatus enum in Common, with Installed and NotInstalled, cast to int at each site. The cast keeps the stored values the same as before, on the assumption that Installed is 1 and NotInstalled is 0. That mapping needs checking against the enum.

A logic-layer query builds the same install_flg parameter with a literal 1, so it should use PF.Util.Common.InstallStatus.Installed too. That parameter is declared as DbType.String while holding an int. I am not changing that here, but it probably deserves a look. Other install_flg literals elsewhere in the project still need a search. A test should confirm that the enum casts give 1 and 0 and that each query returns the same rows as before.